When tests drive the app through the Ui helper, the culture the program sets on its UI thread (en-US in MainMenu.Load) is lost between actions. Later steps run under the test runner's culture, so number and date formatting differs from a real run and tests become culture-dependent. Each action should see the culture the program itself set.

The Ui module marshals each test action onto the host control's thread with host.Invoke, wrapping it in a Try that captures any exception into failure. Per the note I'm writing, Invoke runs each action under the caller's culture and restores it afterwards. So when MainMenu.Load sets en-US, that setting vanishes once the action returns, and the next action starts under the test thread's culture. In a real run the program keeps its culture on its own UI thread, so the test harness diverges from it.

I'll keep a module-level culture field. Before running an action, if culture is set, I apply it to Thread.CurrentThread.CurrentCulture. After the action succeeds, I record the thread's current culture into the field. I only record on success, so a failed action doesn't overwrite it. The first action runs untouched while the field is Nothing. A test should check that a culture set in one Invoke is still in effect in the next one.